For cross-shaped sections whose vertical web width B1 differs from the flange width B, the y-coordinates of the bottom and top flange edge corners are wrong. Those corners are placed at half of B below or above the web instead of half of B1. The outline comes out distorted, and the same-density boundary step fails to find the real corners. Corner placement should use B1 for these y-values everywhere the section geometry is built. Then the shape, the stretch matching and the position data all agree whenever B ≠ B1.

The section outline is built in rightPos. Points 0, 3, 6 and 9 take their y from ±0.5·B1, which is the half-height of the central rectangle. Points 1 and 2 extend downward by T1 from that edge, and points 7 and 8 sit at H minus the same offset. Those four points use 0.5·B instead of 0.5·B1, though. When B equals B1 nothing shows. When they differ, the short vertical segments from point 0 to 1 and from 3 to 2 do not have length T1. That skews the flange, and its top counterpart is skewed the same way. The cause is simply that the wrong dimension is used in the y-term.

The same mistake shows up earlier in the chBoundSameDensity branch. devY is computed as -0.5·B - T1 and as H - 0.5·B - T1 to locate corners in m_pCorner within a 0.001 tolerance. Since those targets must match the geometry, both spots have to use B1 together. If I fixed only the outline, the density matching would silently stop finding its corners. The x-terms stay on B, because horizontally the flange width is B. I also need to fix the parallel code elsewhere: the other variant with num11/num12, and the pTxPos builder that uses B0/B10/T10/H0. Otherwise the shapes would disagree between files. Adding a separate helper is not worth it. Each site already spells the formula out inline, so correcting the term is the least disruptive change.

A test should build a section with B ≠ B1, say a B1 larger than B. It should check that points 1, 2, 7 and 8 lie T1 beyond the ±0.5·B1 edges. It should also check that, with chBoundSameDensity set to 1, the corner lookup hits the stretched corners. The B = B1 case must come out unchanged.